Assigning this connection to a model joint that has a column but no beam throws a null reference error instead of returning an answer. The check should tolerate a missing beam, still reject haunched or U-shaped columns and U-shaped beams, and report the matching error codes.

CanAssignModelJoint collects error codes into Lista. It adds 22 for a haunched column, 17 for a combined (U-shaped) column and 36 for a combined beam, then returns true only if the list is empty. It reads moConn.Beam.MemberType directly, so a joint without a beam crashes here rather than getting a verdict. A beamless joint has no U-shaped beam, so skipping code 36 in that case is the right result. I only guard the beam test with a null check. I don't return early, because the column checks should still run and report their codes. The column is still dereferenced without a check. I'm leaving that alone, and I'll adjust the summary comment so it no longer claims the beam goes unchecked.

How moConn is built from ModelJoint still needs a look to confirm Beam really can be null there. Tests should cover four cases. A beamless joint with a plain column returns true and no errors. A beamless joint with a haunched column returns false with 22. A U-shaped beam still yields 36. Several matching codes are all collected together.